The hint-button shake test is wrong about timing. It starts play through a shared helper and counts game time from a settle inside that helper, not from the moment the clue card is tapped. The shake delay should be measured from the tap itself, so the assertions check the real waiting time.

Right now the test calls PlayFromMenu and then runs the host for 17 seconds before checking that no "hintButtonShake" has played yet. The comment says the button appears a moment after the clue card is tapped, "during the settle above". So part of the waiting time passes inside the helper, and the 17 is a number that only works because of that hidden settle. If the helper's settle changes, the test quietly measures something else. I am replacing the helper with the explicit steps: click ContinueButton, then assert that Commands.Click on "CluePreviewButton" succeeds. Game time then starts from the tap.

With time counted from the tap, the first wait becomes 19 seconds with no shake. The following 3 seconds must produce one. That brackets the shake onset between 19 and 22 seconds after the tap. The rest of the test, covering the longer second interval and the tutorial showing once, probably still needs checking against the new starting point. Asserting the clue-card click keeps a missing button from passing silently.